When "all cotistas" is chosen for a wallet and period with no cotistas, the report action crashes instead of telling the user anything. It should return to the same form with the message "Nenhum cotista encontrado!". Also, the two AJAX endpoints that fill the cotista lists still return data after the user's session has ended. They should return nothing for a user who is not logged in.

When CotistasSelecionados is "0", the action builds listaCotistas from MontarListaCotistas, drops entries with IdCotista 0, and joins the ids with a leading comma. It then strips that comma with Remove(0, 1). If the filtered list is empty, the string is empty and Remove throws, so the user gets an error page. I could guard the Remove call, but an empty selection would then flow into the rest of the report with nothing in it. It is clearer to stop early, set ViewData["MsgErro"] and return View(model), so the form comes back with the user's inputs. I still need to check that the view actually shows MsgErro.

RetornaCotistas and AtualizaCotistas have no check on Session["nomeUsuarioLogado"]. I will add that check to each, but the return value differs because the return types differ. RetornaCotistas is an ActionResult, so it can return HttpUnauthorizedResult. AtualizaCotistas is declared as a JsonResult, so it returns an empty list as Json, which probably keeps the client script from failing. Tests should cover an empty cotista list with "0" selected and both endpoints called with no session.